The screen tests in different classes disagree about where the DTM's device log goes. Each class points the device log at its own file in the temp folder when it loads. Because that setting is global to the process, whichever class loads last decides where everything is written, so one class may be watching a file nothing writes to. The device-screen checks also fail on any log growth, not just on errors. All screen tests should share one device log, set up along with the harness, and should fail only when a screen actually logs an exception.

Right now DeviceScreenTests has a static constructor that sets DTMPrintMessage.SetDeviceLogFilePath to a temp file, seltevan-device-screens.log. ParameterScreenTests sets the same static to seltevan-parameter-screens.log. To find the real file, ParameterScreenTests reads the private _deviceLogStream field of DTMPrintMessage by reflection and reopens its file with FileShare.ReadWrite. DeviceScreenTests only compares new FileInfo(LogPath).Length before and after showing a set of screens. When both classes run in one process, the second static constructor probably moves the log out from under the first. The length check then watches the wrong file and passes without checking anything, or it fails on ordinary log lines that have nothing to do with a broken screen.

I want one owner for the setting. FrameHarness already does the process-wide setup, such as the registry path and the environment variable, so I set the device log path there, in the build output directory. FrameHarness also gets a public static reader that opens that known path for reading with FileShare.ReadWrite. That removes the reflection hack and the System.Reflection using from ParameterScreenTests, and both static constructors go away. FrameHarness needs the DTMUtil using for DTMPrintMessage.

In DeviceScreenTests, the two checks that walk the info screens and the threshold screens record the log text length at the start. At the end they assert that the new part contains no "Exception", which matches how ParameterScreenTests already judges a screen that fails to open in CreateScreenInstance. One thing I still need to check is whether the DTM's writer flushes after each message. If it doesn't, a read through a second stream could miss recent lines. The tests should show that a screen which throws does turn up in the shared log, and that clean screens pass even when the log grows for other reasons.